After the fifth hit fires an interstitial, the counter stays full for a second before it clears, and hits in that second still get added, pushing the count past full and possibly triggering the ad again. Hits during that window should be ignored, so the counter stays at five and no further interstitial is requested until it resets.

UpdateInterstitialSlider adds 20 per hit and, when sliderValue reaches 100, calls VoodooSauce.ShowInterstitial, clears canEverythingDouble and starts the resetSlider coroutine. The counter is only zeroed about a second later, and the early return only checks REMOVE_ADS and everyThingDouble. So any hit in that second runs the whole method again on an already full counter. That overshoots the label and probably re-enters the ad branch, requesting another interstitial. The comment even documents this as expected.

Rather than reworking resetSlider to clear immediately, which would change what the label shows during that second, I'll add sliderValue >= 100 to the existing early-return guard. A full counter then becomes inert until the coroutine resets it. I'll update the summary and inline comments to match. The HUD test should close the ad, hit again mid-window, and assert that no new ad shows. The label should still read "5" until the reset, then "0".